The error and information boxes in the PPRNUIQuery criteria widgets set their severity with bare integers. They pass `2` for real failures, such as access errors or a failed adapter check, and `0` for user-input hints such as "no environment selected". A reader cannot tell what each number means without looking up the dialog API, and a mistyped number would go unnoticed. Every errorBox call in these widgets should state its severity by the named level the dialog framework defines, with no change in what users see. That keeps the code readable and consistent across the criteria widgets.

Right now every call to `CATDocumentManager.getDocumentManager(...).errorBox(...)` in this criteria widget ends with a literal third argument. The adapter-check failure, the `CATPPRAccessError` catch blocks around loading and counting, and the environment-change handler all pass `2`. The validation routine passes `0` when `selectedEnvironment` is null, when `selectedType` is null, and when the criteria string has length zero. These values control how the dialog framework presents the box, but nothing in the call says so.

That is the real problem. The numbers carry meaning that lives only in the dialog API. Someone adding a new check could copy the wrong integer, and nothing would catch it. The same pattern is repeated across several sibling criteria widgets in this package. In some of them the numeric style and the surrounding code differ slightly, but the severity literals are identical.

The fix is to use the symbolic levels the framework exposes on `CATErrorBox`. `ERROR` replaces `2` and `INFO` replaces `0`. The assumption is that these constants have exactly those values. I still need to confirm that in `CATErrorBox` before touching every call site, because if the mapping is off, the boxes would change icon or behaviour without anyone noticing. I also need to check that `CATErrorBox` resolves in each file, whether through an existing using directive or a new one. In this file the calls are fully qualified through `com.quavanex.catjdialog`, so the short name `CATErrorBox` probably needs an import or a qualified form.

An alternative would be local constants, such as private fields holding 0 and 2 in each widget. That only moves the magic numbers somewhere else and duplicates them per class. Using the framework's own names keeps a single source of truth. It also lines these widgets up with whatever other callers of `errorBox` already do.

The edge cases are about preserving behaviour, not new logic. Access errors must stay at error severity and the three validation messages must stay informational. Nothing else around these calls should move. The widget still calls `processCloseNotification` after the adapter check whether or not an error was passed. The environment-change handler still hides the stale count after its catch block. In the count action, `_wpfCount.setVisibility(true)` still runs after the catch. The sibling widgets shown alongside this one get the same treatment. There are further files in the package with the same pattern, and all of them have to be converted in the same sweep, or the inconsistency stays.

There is little for a test to observe, since the values should be identical. A useful check is that each severity-sensitive path still shows the same box. Triggering the validation routine with no environment, no type, or an empty criteria value should produce an informational box and return false. A forced `CATPPRAccessError` during type loading or counting should produce an error box. If the dialog manager can be stubbed, asserting the severity argument equals `CATErrorBox.INFO` or `CATErrorBox.ERROR` respectively would pin this down. A quick grep for `errorBox(` calls ending in a bare digit afterwards confirms none remain.